The trap's attack method, along with a few similar spots in the spawning and player-mode code, uses single-letter or meaningless local names such as `b`, `s` and `model1_1`. They make it hard to tell the bullet list from the spawned bullet while reading or debugging. The names should say what each value holds, and behaviour must not change.

In `trapActionAttack1.attack`, `b` holds the `bulletList` fetched through the list manager and `s` is the GameObject that `addBullet` returns. The code sets that object's position and rotation from the trap, parents it under the list's transform, sets the owner on the trap's own `weaponBullet`, passes that info to the bullet, and calls `hit` on the target with no attacker. With `b` and `s` side by side, it is easy to mix up which transform or component belongs to which. I'll rename them to `bulletList` and `bulletObj`. Inside this method, `bulletList` as a local shadows the type name. C# can probably resolve that, since the name is only ever used for instance access, but I'll keep an eye on it when compiling.

This is a rename only, so the call order, the null attacker and the parenting all stay as they are. The same rename pass applies to `model1_1` in the random spawner, the `b` parameter in `setSpawnExeInfo`, and `a` in `playerMode`. No test should see any change in behaviour. A compile and a quick trap hit in play mode should be enough to confirm it.